Entering yard edit mode in the builder fails if BuilderOptions lists a yard item id that the inventory cannot resolve. The setup loop stops on that entry, so later items get no radial menu. Unknown ids should be skipped quietly while every other item still gets its menu.

In BuilderYardEditMode the setup clears itemList, then walks BuilderOptions.Instance.yardItems. For each id not already in itemList it adds the id, looks it up with InventoryManager.Instance.GetItemById, and right away reads m.playerItem.oid to call MazeManager.Instance.AddMazeItemRadialMenu. When GetItemById returns null, probably because the yard options hold a stale or mistyped id, reading m.playerItem throws. That ends the loop, so none of the later ids are handled.

The smallest fix is to guard the radial-menu call with a null check on m. The id still goes into itemList first, so a repeated unknown id is still deduped and causes no further lookups. I could filter unknown ids out of yardItems before the loop, but a check at the one place the result is used is simpler and leaves itemList exactly as it is now. I'll also extend the comment to say that unknown ids get no menu. This does not cover a non-null item whose playerItem is null, which may need a look later. A test should feed a mix of valid, unknown and duplicate ids, then check that there are no exceptions and that exactly one radial menu is made per distinct known id.